When a submitted C++ program hangs or loops forever, the grader blocks forever waiting for it, so grading stalls. Each run should be limited to 3 seconds, the same as the C grader. Any leftover program process should be stopped so later runs and file cleanup are not blocked.

Right now the grader starts the run batch file through a Process with CreateNoWindow set, then calls WaitForExit with no timeout. That waits until both the batch and the compiled program finish. A student program that loops or waits for input therefore hangs the whole grader. The later `if (!ps.HasExited) ps.Kill()` line never does anything useful, because by then the process has always exited. Giving WaitForExit a 3000 ms limit matches the C grader and lets that existing Kill actually fire.

Killing the batch process alone is not enough, though. The program it started keeps running, probably holds files open, and would block the RunBat cleanup that follows. So after closing ps I also kill every process from Process.GetProcessesByName on ProgramName, treating a null ProgramName as an empty name. I wrap this in a try with an empty catch. A process that has already exited, or one that cannot be killed, should not abort grading. A test should run an infinite-loop program, confirm the method returns after about 3 s, and confirm that no ProgramName process is still running.